The MonoBehaviour scripts are cluttered with redundant casts such as ((Component)this).guiTexture and with throwaway temporaries like abb, aab and BBA, all around simple property updates. This makes the GUI bar and visibility logic hard to read and maintain. Rewrite the scripts in plain, idiomatic Unity C# without changing what they do at runtime.

In guiGlobal the Health and Mana branches each compute a scaled width into a separate float (accu, acc). They copy guiTexture.pixelInset through a ((Component)this) cast, set the width, and write it back. The bleed branches do the same with guiTexture.color, storing the alpha in an int (abc, abb) first. The cast is unnecessary because a MonoBehaviour already inherits guiTexture. The intermediate variables add nothing, since the int becomes 1f or 0f either way. I still have to copy the Rect or Color struct, change one field, and assign it back. Struct properties can't be edited in place, so that pattern stays. I only give the locals clear names, inset and col, and compute maxpix * (curr / max) inline.

The same cleanup applies across the other scripts. In hideonfps, indive, invisifps, facechange, fighterpath, itemspawner, itemfloor and AutoD, the casts on transform, renderer, networkView, collider, rigidbody and enabled go. itemspawner and itemfloor also use bare Instantiate and Destroy. In itemfloor the duplicated name assignment collapses into one. Behaviour must not change. For the health and mana bars, a check should confirm the width still scales with curr / max. For bleeding, alpha should still be 1 while BANK.plcore.bleeding is true and 0 otherwise.